The local recording service's saved settings are not reliably loaded at startup. Its singleton is created before the settings file path has been initialized, so loading at construction cannot find the file. The singleton should come up with its saved settings applied, and touching it must not fail.

C# runs static field initializers in textual order. Right now `Instance = new()` sits above `SavePath`. The private constructor calls `Load()`, which reads `SavePath`, but at that moment `SavePath` is still null. Depending on how `Load` treats errors, that probably throws inside the type initializer, which would break every later access to `LocalRecordingService.Instance`. Or it fails quietly and leaves defaults in place of the user's recording settings. The comment above `Instance` already says it belongs after the statics the constructor uses. The declaration simply ended up before `SavePath`.

I'll move the `Instance` declaration and its comment below `SavePath`. That is the smallest fix and matches what the comment says. I could wrap the instance in `Lazy<T>` or turn `SavePath` into a computed property. Either works, but each changes more than this bug needs. I still need to check whether `Load` or the constructor touches any other static that is declared after the new position. A test should pin this down: write a settings file, access `Instance`, and assert that the values are loaded with no type-initialization exception.